After the first game over, no later interstitial ad ever appears, because a shown ad is never replaced. The collision handler's timers also keep firing after its scene is gone, and the next colour is picked from a freshly seeded random generator on every hit. Each game over should show an ad, and nothing should outlive the scene.

In ColisionManager, `timer` and `countdown` are System.Timers timers wired to `Timer_Elapsed` and `Countdown_Elapsed`, but nothing releases them. When the object is destroyed, they keep firing on the thread pool and run handlers such as the one that sets `hp = 0` on a dead component. I'll dispose both in `OnDestroy`. That ties them to the object's lifetime, so no scene has to remember to stop them. In the colour change, `random2` is a new `System.Random` on every hit. It is clock-seeded, so generators built close together can repeat their picks. Reusing the class's existing `random` avoids that.

The ad problem lives in the admob script. Once an interstitial is shown it cannot be shown again, so I'll request the next one immediately after showing. The tests then count shows through a static `InterstitialAd.shown`, reset in setup, instead of reading a private field. They should play a second round and expect the count to reach 2.